Reagents for making a core are stored per inventory cell: each cell has a type in cellNa and a count in cellNb. Creating a core should take reagents from one running total for each type (gear, chip, hand), not from whichever cells happen to hold them. Consuming reagents should lower those totals and never let them go below zero. Today the reagent state is spread across cells, so it is fragile and hard to reason about.

Right now createCoreB and the setup path near it reset tempGear, tempChip and tempHand to 0. Then they go through cell1a and the cells after it, which probably adds up each cell's count by its type code (2 for gear, 3 for chip, 4 for hand). After a core is made, each total drops by 10. A loop over n from 1 to 12 then writes what is left back into every cellNb of that type. Any cell whose remaining value is below 1 has its cellNa cleared to 0. So one pooled count gets copied back into several cells, and the per-cell storage is the underlying cause. I'll keep gearCell, chipCell and handCell as plain integers. I'll load the temps from them and save them back with Mathf.Max(…, 0) so they never go negative.

The code that still sums from the cells after the load needs a look. Otherwise the reagents would be counted twice. The callers that award reagents probably have to write to the new keys too. The test should start with 12 gear, 12 chip and 2 hand. After one creation it should see (2, 2, 0), with core2a equal to 1. With 0 hand left, a second attempt should leave core4a at 0.